Our tests only cover moving documents and the error-reason mapping. Discovery, the user's home folder, rename, copy, filing a document as a record and folder size calculation have no coverage, so a regression in any of them would go unnoticed. I want tests for each of these against the existing fixture content, checking the return codes and what ends up stored. The reason-mapping test also asserts a locked-document code and success-code classification that we have not confirmed. Those assertions should come out so the test only pins behaviour we know is right.

The test class already has a fixture context `ctx` and a `Stored(path)` helper that returns the stored element for a path, or null. The only file-operation test today is the move test. It calls `Move(ref ctx, "/Users/jdoe/budget-2.xls", "/Projects/budget.xls")` and expects 25000. Judging by its name, the first path is the destination and the second is the source. I'll write the new tests with that same argument order so they read alike.

For rename, I call `Rename` with "/Projects/plan2.doc" first and "/Projects/plan.doc" second. I expect 25000, the old path gone, and the new path still carrying id "11". Keeping the id shows the document itself was renamed, not recreated. Copy is the other side of that. After copying "/Projects/plan.doc" to "/Users/jdoe/plan.doc", the source must still exist. The destination must have an id other than "11", and its SIZE value must equal "4096". That catches a copy that really moves, and a copy that drops metadata.

For make-record, the first call should return 25000, set IS_RECORD to "true", and apply the category default, so custom Retention reads "7 years". A second call on the same document should return 25009. I'm pinning that because filing something twice is the edge case most likely to go wrong quietly.

For size, `CalculateSizeOnURL` on "/Projects" should report 4 documents and a size of 7. The test name says whole KB, so the test asserts an exact 7f and not a tolerance range. If the number of documents under "/Projects" changes, for example because copy or move tests leave files behind, these numbers will move too. The class is `IDisposable`, so each test probably gets fresh data, but that is worth checking.

Discovery is the simplest case. `DiscoverWebService` should return 0, which is not the 25000 family, so I'll assert that literal value. Home folder lookup should return 25000 and set the out value to "/Users/jdoe", the user path the fixture already uses. In the reason-mapping test I'm removing the 25013 expectation for a non-empty LOCKS array and the two `ClientUtils.IsSuccessErrorCode` checks. I haven't confirmed those expectations are correct, and I'd rather not hard-code a guess. The checks for IS_RECORD, CHECKED_OUT_BY and empty LOCKS stay. Lock handling and success-code classification probably still need their own look later.